The parser's operator mapping, and several callers elsewhere, pass bare integers such as 1, 5 or 9 to pick the relation or unary math operation. Nobody can tell from the call site whether 1 means equality or 6 means "greater than". That makes the code hard to read and easy to break with a wrong number. The operator choice should be readable at every call site, and behaviour must stay the same.

Right now the operator-to-function mapping builds FunctionRelation with raw codes. "<" is 5, ">" is 6, ">=" is 3, "<=" is 4, "=" is 1 and "!=" is 2. "uminus" builds FunctionUnaryMath(1). Other places repeat the same magic numbers: the builtin table uses 2 for sin, 3 for cos, 9 for abs and so on, and direct calls to FunctionRelation.compare pass 1 or 6. Some of those callers carry comments such as "Operator code 1 is passed…" just to explain the number. The codes are an implicit contract held only in the heads of the readers. I want to replace each literal with a named constant on the owning class: SMALLER, GREATER, GREATER_EQUAL, SMALLER_EQUAL, EQUAL and NOT_EQUAL on FunctionRelation, and FunctionMinus, FunctionAbs, FunctionSin and the rest on FunctionUnaryMath.

I'm choosing named int constants over an enum. The constructors and the static compare already take ints, so an enum would force signature changes across every caller. Constants keep behaviour byte-for-byte identical. The edge to watch is that each constant must hold exactly the value it replaces, for example GREATER must be 6 and FunctionMinus must be 1. A single swapped value would quietly invert comparisons or sorting. The other callers, including the sort, unique, find and findsort helpers, the builtin table and the boolean comparison, need the same treatment. Comments that mention "code 1" or "code 6" should be updated to the new names. A test should evaluate each relational operator and each unary math builtin on known inputs and check the results.